When the edit connection dialog is closed without pressing Apply, for example with Cancel or the window's close button, it still writes the connection records to the database. The in-memory values are then rolled back, so the stored connection data no longer matches what the user sees. Also, a cabinet group's IG address edited during the dialog is not put back on cancel. Connection records should be written only when the user applies. Cancelling should leave both the stored records and every edited group field, the IG address included, as they were before the dialog opened.

Today EditConnection_Closing runs on every close. It first calls EditConnectionDB on the workflow wrapper for the controller, passing the backed-up IP, the current name, an empty parent address, the backed-up cabinet count, the port index and the PIN. For a Tizen controller it then writes each group's record as well. Only after that, when isApplyClicked is false, does it restore the snapshots and drop the groups still on the default zero IP. So a cancelled edit still reaches the database, and the in-memory rollback happens too late to matter there. The header comment and the method's summary describe this write-then-restore order as intended, so both need rewording.

I will gate both writes on isApplyClicked: the controller call and the Tizen group block. Apply_Click sets that flag before it closes the window, so it holds the right value by the time Closing runs. One option is to move the database calls into Apply_Click. I prefer to keep them in Closing, because Apply_Click closes the window and then hands names, old addresses and backups to ApplicationVM. Leaving the writes where they are keeps their order relative to that handoff the same and changes only when they fire. Any close that does not go through Apply, including the title-bar button or Escape if the window supports it, now counts as a cancel, which is the behaviour the user expects.

The restore loop copies IPAddress, IsAutoSetId and Name back from cabinetGroupdataBackUp, but not IGIPAddress. The IG resolution handlers can change that field while the dialog is open, so a cancel currently leaves an edited IG address in place. I will restore it alongside the other fields. I should still confirm that DataBackUp captures IGIPAddress when the snapshots are taken on open; otherwise the restore would copy back an empty value.

A test should check three things. Closing without Apply makes no EditConnectionDB call at all, for Tizen and non-Tizen controllers alike. Closing after Apply still makes the controller call and, for Tizen, the per-group calls, with the same arguments as before. After a cancel, each group's IPAddress, IsAutoSetId, Name and IGIPAddress match their backed-up values, and the default zero-IP groups are removed.